The scene setup assigns `spawner.uiBoxRelacioStatus` by looking up a `UIBoxRelacioStatus` on the "uiBoxRelacioStatus" child. When the scene object carries only a plain `RectTransform` and no such component, the relation status box probably ends up unset, so the status panel fails. Setup should give the spawner a working status box every time.

Right now the scene-building code calls `Child<UIBoxRelacioStatus>(spawner.gameObject, "uiBoxRelacioStatus")`. That asks the "uiBoxRelacioStatus" child for a component the object probably doesn't have in the scene, because the `UISpawner` itself is attached at runtime with `AddComponent` right above. So the script is likely missing here as well, and the lookup would return nothing or fail. The next line calls `spawner.uiBoxRelacioStatus.gameObject.SetActive(false)`, which needs a real reference. I'll follow the spawner's pattern: find the child through its `RectTransform`, which any UI object has, then add `UIBoxRelacioStatus` to its gameObject.

Another scene-setup method builds the same spawner in the same way, so I'll make the same change there so the two stay consistent. A test should load each scene and check that `spawner.uiBoxRelacioStatus` is non-null, that it is a component on the child named "uiBoxRelacioStatus", and that the child starts inactive. It's also worth checking that no scene already has the component on that child, or adding it would leave two copies.